The character selection panel works, but its code is hard to read. InitializeCharactersArray walks the character dictionary's keys with a hand-written enumerator inside a using block and a vague counter named num. The field holding the tapped character is named in the plural even though it holds one item. The selection handler's parameter is called characterName although it is a GameObject. I want this tidied into idiomatic, clearly named code with no change in behaviour, so the next person changing character unlocking can follow it without tripping over the names.

Right now InitializeCharactersArray gets an enumerator over GameManager.charactersDictionary.Keys by hand, wraps it in a using block, and loops on MoveNext. It keeps an integer num that goes up once per key whether or not the character is locked. For each unlocked character it activates charactersInGrid[num] and hides that slot's first child. OnCharacterSelection looks up the tapped button's name in the dictionary and stores the result in itemsToUnlock. It plays the button sound. If the character is unlocked, it parses the name into CharacterNumber and plays character sounds for numbers 0 and 2. If the character is locked, it copies the item, its itemName and the button's UITexture into InAppPurchases and pushes WatchVideoPopUp.

Nothing here is broken. The trouble is that the code says too little about what it means. A foreach over the same Keys collection does exactly what the manual enumerator does, including disposal, so I'll use one. That also removes the only use of System.Collections.Generic, so the using directive can go.

The counter has to stay separate from the unlocked check. It still goes up on every key, and that is what keeps grid slot n paired with the n-th key. If I moved the increment inside the if, every slot after a locked character would shift, so I'm keeping it outside. I'll rename num to counter. I'll also reword the doc comment in terms of "the n-th grid slot", because the old wording tied the idea to the variable name.

In OnCharacterSelection, I'll rename the parameter from characterName to character, since it is the button GameObject and its name is read from it. I also want to make sure no inspector-wired UI event depends on the parameter name. Event bindings usually go by method name and type, so this is probably fine. OnCharacterSelection itself keeps its name and signature, so any scene binding to it is untouched.

The temporary num that held the parsed id goes away; I'll assign int.Parse(character.name) straight to CharacterNumber. The comparisons against 0 and 2 still read the property afterwards, exactly as before. itemsToUnlock becomes itemToUnlock, and I'll update the one place it is handed to InAppPurchases.itemToUnlock. It is private, so renaming it touches nothing outside this class. Edge cases stay as they are: an unknown name still throws KeyNotFoundException, a non-numeric name on an unlocked character still throws from int.Parse, and an unlocked key beyond the last slot still indexes past the end of charactersInGrid.

Nothing else needs to change. The field is private, and the method and the public charactersInGrid array keep their names. I'll leave the repeated dictionary lookups alone to keep this a pure rename-and-simplify.

A test should check that the grid looks the same as before. With a dictionary holding a locked key between unlocked ones, only the matching slots should be active, and their first children should be hidden. The locked slot should keep its scene state. Selecting an unlocked numeric name should set CharacterNumber. Selecting a locked one should fill InAppPurchases with the same item, text and texture, and push WatchVideoPopUp.